Networked input in InputSourceManager misbehaves in three ways. A button that is pressed and released across consecutive frames can report both "down" and "up" at once, because the opposite flag from the earlier transition is never cleared. This happens in both the internal button tracking and the Unity-style button tracking. Once network mode starts, the manager never receives network messages. The debug/rollback dump of button state prints binary strings padded on the wrong side, so bit positions come out wrong. Down/up should be mutually exclusive per frame, network messages should arrive, and the dump should line up with bit order.

In the two transition blocks, one for buttonDown/buttonUp keyed by buttonKey and one for UnityButtonDown/UnityButtonUp keyed by buttonKey plus buttonSuffix, a release sets the "up" entry to true and a press sets the "down" entry to true. Neither branch touches the opposite dictionary. The final else branch probably resets state when nothing changes, but that still needs a look. A press followed directly by a release in the next sample leaves the stale down flag set alongside the new up flag. The least invasive fix is to clear the opposite entry in each branch. I prefer that to a full reset of both dictionaries at the start of each frame, because a reset would also touch keys that had no transition and could change their semantics.

In the network setup, _sendToNetwork is set from NetworkManager.IsAvailable, but the manager implements IMessageListener and never calls NetworkManager.Instance.RegisterListener(this). Incoming input therefore never reaches it. I'll register right after that assignment. I still need to check whether this path can run more than once and register the manager twice, and whether something unregisters it when the network becomes unavailable.

In the state dump, Convert.ToString((Int64)x, 2) drops leading zeros. PadRight then appends zeros, which shifts every bit toward the high end, so the strings from master and client don't compare meaningfully. PadLeft to 64 keeps bit positions fixed. Tests should cover three things: a press followed by a release in consecutive frames yields up true and down false, and the reverse; a mask like 1 dumps as 63 zeros followed by a 1; and the manager receives messages after entering network mode.